Every call to the test host's Boot creates a fresh temporary game folder under the system temp directory and never removes it, so each test run leaves many stale "seia-" folders behind. The temp directory should stop filling up across and within runs.

Right now Boot builds a local path from the temp directory plus "seia-" and a new GUID, creates the BepInEx plugin folders and the rest of the fake game install under it, and then forgets it. Nothing ever deletes those trees, so every booted test leaves a full copy behind. I can't just delete the folder at the end of Boot, because callers probably still read the logs or files in it after Boot returns. So I'm keeping the last path in a static field, and at the start of the next Boot I recursively delete that previous folder before making a new one.

Edge cases: the first call has a null field and skips the delete. The delete can still throw if something holds a file open in the old tree, and that needs a look. The last folder of a run still stays behind, which probably needs a cleanup hook elsewhere. A test should call Boot twice and check that the first folder is gone and the second exists.